Changing a temperature device's unit clamps a negative lower range value to zero even on Celsius or Fahrenheit, where sub-zero temperatures are valid, so the configured range is silently corrupted. The first tag copy between applet items also goes wrong: it overwrites a target that already holds the real tag and leaves an empty one unfilled. One check falls through to a default result of true when it should report false. All three should behave correctly.

After fncRecalculateValue converts the low range value, any result below 0f is forced to 0f no matter what the new unit is. That is only right on absolute scales, where negative values mean nothing. I'll clamp only when intNewUnit is 0x23 or 0x22, meant as Kelvin and Rankine; the code-to-unit mapping still needs a check against the unit table. The high range and the primary alarm limits keep their sign, as they do now. A test should convert a negative low range to Celsius and see it stay negative, and convert one to Kelvin and see it clamped to zero. Separately, a method ends with a fallthrough that returns true after the branch that returns flag. That default should be false, and its callers probably need a look to confirm that reading.

In CopyStringsBetweenAppletItems, when bTag is set and blnCheckEmpty is false, the code writes with fncPutValueAsString only when str3 is non-empty. That inverts the intent: the first copy should fill the target only while it is still empty, so it never wipes out a real tag. Flipping the test to string.IsNullOrEmpty(str3) fixes this, and I'll reword the summary so it states the rule clearly. Tests should cover both cases: an empty target gets the source tag, and a non-empty target stays untouched on the first copy.